The wizard form's bottom bar paint handler creates a new solid brush every time it draws the coloured key markers: a red square beside Cancel or Previous, and a green circle beside Next or Finish. It never releases these brushes. On a compact device the bar repaints often, so GDI objects pile up until the finalizer gets to them, and this wastes scarce resources. The markers should look exactly as they do now. Each repaint should clean up after itself and leave nothing behind.

In the paint routine for the bottom border, each branch draws its label with DrawString. It then calls FillRectangle or FillEllipse with a SolidBrush that is constructed inline from Color.FromArgb(217, 33, 33) for red or (33, 217, 33) for green. Nothing holds a reference to those brushes, so they are never disposed. On a small device with a limited GDI budget, repeated repaints are a slow leak. The same habit of creating a throwaway GDI object and forgetting it shows up in related code that is being cleaned up too: a measuring Font in a loop, a mask bitmap and its resource stream, and an LED image that gets replaced.

I could cache two brushes as fields next to _BrushSelected and dispose them with the form. That avoids an allocation on each paint, but it adds lifetime management in Dispose, and the colours are only used in these four places. The smaller fix is to wrap each inline brush in a using block scoped to the single fill call. That keeps the drawing calls, coordinates and colours exactly as they are, so the rendering cannot change. The positions stay the same: 285, 17 with size 12 by 12 for the square, and 20, 17 for the circle. Both colours stay the same as well.

All four sites need the treatment: Cancel and Previous on the right, Finish and Next on the left. The existing _BrushSelected and the fonts are separate objects and I leave them alone. A test can't easily observe a disposal from inside a paint call. It should at least check that the markers still render in the same colours and positions. Where GDI handle counts are available, it should also check that many forced repaints don't grow them.